When the service or tool runs without administrative rights, tracing settings stored in the registry are ignored. Opening the tracing key for writing is refused, and that refusal aborts the whole setup instead of falling back to reading the key. The same happens when the settings, including defaults, are written back to a key that could only be opened read-only. A non-admin process should still read and apply the configured tracing values, such as the log level and path. Writing them back should be skipped quietly when it is not permitted.

The tracing setup opens the key SOFTWARE\valdaNo\Call Queue Controller for SwyxWare\Tracing under LocalMachine with a chain of null-coalescing calls. It tries CreateSubKey first, then OpenSubKey with write access, then OpenSubKey read-only. It reads QueueController and the other values from the key it gets. Later it writes every value back, defaults included, with SetValue. The comment says the OpenSubKey calls run only when CreateSubKey returns null. That is where the chain breaks.

Without write rights to HKLM, CreateSubKey does not return null. It throws UnauthorizedAccessException or SecurityException. The exception skips the rest of the chain and lands in the surrounding try, so the read-only OpenSubKey that was meant to cover exactly this case is never reached. The configured values are never read, and the outer handler deals with whatever state remains. Even when a read-only key is obtained, the write-back has the same weakness. The first SetValue on a read-only handle throws UnauthorizedAccessException. That skips the remaining writes and everything after them in the outer try, probably including the switch that applies the log level.

I split the open into two stages. CreateSubKey and the writable OpenSubKey go inside their own try. It catches only UnauthorizedAccessException and SecurityException and sets the key to null. The read-only OpenSubKey then runs whenever the key is still null, whether because of a null return or a denial. I also wrap the block of SetValue calls in a try with the same two catches and empty handlers, since failing to persist is expected when read-only. I keep the catches narrow so other failures, such as IOException or an invalid value, still reach the outer handler as before. I considered checking permissions up front, but that repeats work the registry API already does and can disagree with it. Wrapping each SetValue on its own seemed pointless: if one write is denied, all of them will be.

Edge cases: the key may not exist and the caller cannot create it. The write attempts then stop at the first denial or return null, and the read-only OpenSubKey returns null, so vRegistry stays null. The existing null checks skip both the reads and the writes, and the defaults apply. A writable handle should behave exactly as before. With a read-only handle the writes stop at the first denial and nothing is persisted, which is fine. I should update the comment to say the fallbacks also cover a refused request. The key handle is never disposed here, and I am leaving that as it is.

A test should run as a non-admin user against an existing tracing key with non-default values. It should confirm those values, especially LogLevel and LogPath, take effect rather than the defaults. It should also confirm that setup finishes without going through the outer error path. A second case: with the key missing and no rights to create it, setup should still finish on defaults. As admin, a run with the key missing should still create it and write the defaults.